A new CAD test needs to answer a modal dialog, "Выберите тип построения", by pressing its "3 точки" button. That dialog has no form class of its own, so it can only be told apart by its title. The helper that drives forms from the message loop is private to the device-connection test class and matches only by type. It needs to be shared between test classes and able to match on the form's properties as well, so the new test can use it without a copy.

The device tests have a private static OnForm<T> helper. It starts a 50 ms WinForms Timer, and on each tick it takes the first visible form of type T from Application.OpenForms. When it finds one, it stops and disposes the timer and calls the drive action. That lets a test answer modal dialogs like AddDeviceDialog and DeviceConnectionForm from inside the pumped loop. The new CadJobTests test needs the same behaviour. But the dialog it must answer is a plain Form, and T = Form would match any visible form, probably MainForm itself. So type alone is not enough.

I'll move the helper into TestEnv as a public static method, next to WaitFor, Loop and Pump. I'm not copying it, because that would leave two timer loops to keep in step. The method gets an optional Func<T, bool> match that defaults to null. A null match keeps the old behaviour, so the three existing call sites here only change to call TestEnv.OnForm. TestEnv will need System.Linq for OfType and FirstOrDefault. A form only counts once it is Visible, so a dialog that is built but not yet shown is skipped. The timer ticks until it finds a match, then stops. A test that expects a dialog twice must register twice, which is what the edit-then-save step already does. The existing device tests should still pass unchanged. The new plane-by-three-points test exercises the matching path.